The skill tests cover the skill screen, the passive and one-on-one tabs, and the potion button. Nothing checks what a main-screen skill button does after it is cast. A player needs the button to show how long its cooldown still runs and to refuse touches until the cooldown ends. Without a test, a break in that feedback would go unnoticed. The wanted test casts a skill from its button and has the server set its cooldown. It then checks that the button greys out, shows a plausible count of seconds left, takes no click, and clears once the server drops the cooldown.

The test class drives the client through the game session. It clicks UI paths, waits for the server to report a custom message, and issues server commands such as recclear and prop to set state. The other tests restore state at the end, as the passive test does with recclear on passive_skill_rec and the level back to 30. Nothing covers the cooldown path from a cast: the cooldown_rec row should grey the button (UIMask), show a label with seconds left, and block clicks.

I click attackBtn2, the first technique's skill 110101, and expect "custom 701 s:110101" from the server. That proves the cast goes out. Then I add the cooldown row myself. It holds the skill's cooldown category from Skill.asset.json, 1101, and a start and end in the server's milliseconds, using GameDefine.ServerNowTicks() and an end 8000 later. Setting the row by hand, rather than waiting for the server to create one, makes the duration known. The seconds shown can then be bounded with InRange 5 to 8, which leaves slack for the time spent waiting. The wait requires the label to be both shown and non-empty before I parse it, so int.Parse never sees a blank. UICamera.Click on the button must return false while the mask is up.

Cleanup goes in a finally block. It deletes row 0 of cooldown_rec and waits for the label to hide. Later tests in the "Game" collection then start with a clear button, and the wait also pins down that removing the row ends the cooldown display. The header comment of the class gets a sentence on cast skills showing seconds left.